Notes added in a Gaia session have two problems. First, they never appear on the map. The notes layer is given no renderer, so map drawing skips it, and each note's own symbol colour is never seen. Second, adding one note after another renames the earlier note's contact. The Add Note dialog builds each new note from its last one. When its name box is edited, the name on the note already kept changes too. Notes should be drawn on the map, each with its own symbol, and each note's contact details should stay independent of the others.

Today the map's draw loop draws raster data directly. It hands other layers to `layer.Renderer` when that renderer can render them, and otherwise it continues past the layer. The notes layer and the overlay carry no renderer, so they are silently dropped. I plan a fallback in the map control: a simple renderer used only when `layer.Renderer` is null, which draws each feature with its own symbol. Putting a renderer on the notes layer at creation would also work. But the fallback covers every such layer, and a layer whose renderer is set but cannot render is still skipped as before. The print menu items also get a fresh StandardPrintController before each print or preview. Print errors are caught and shown in a message box, so a failed print does not go unhandled.

The naming bug comes from `ItemNote.Clone`. It starts from MemberwiseClone and copies only Media and a cloneable Symbol, so Contact is shared. The dialog's name box probably writes into `NoteData.Contact.Name`, which means the kept clone and the next note point at one ContactInfo. I will clone Contact when it is non-null and leave a null Contact alone. I will also check the symbol dialog: the layout radio button should match the symbol's ShowPicture, ShowText and ShowInfo flags, so that OK does not reset the layout.

The tests should pin both behaviours. In the map test, two notes at x = 0 and x = 25, y = -15, get yellow and lime brushes and are added through AddNoteEntity. After UpdateMapWithExternalLayers, I render the box from -10,-20 to 50,10 onto a 600 by 300 bitmap. At 10 pixels per degree each pin sits at (100 + 250 i, 250), so pixels (280,110) and (530,110) fall inside the yellow and lime bodies. Since System.Drawing is now imported, the geometry point needs full qualification. The second test sets the name box to Alice, clones `NoteData`, sets it to Bob, clones again, and expects each clone to keep its own name.